The Channel Advisor item-sync module no longer builds. It still calls the shared Channel Advisor helpers through the module name bellatiaChannelAdvisorsStuff, but that code now lives in awsChannelAdvisorsStuff. The affected pieces are the password check, the SOAP housekeeper, keyword replacement and the shared XMLResponse field. Until the references match, the project does not compile and item sync to Channel Advisor cannot run. The sync should behave exactly as before: same housekeeping, same keyword handling and same failure detection. Only the references need to point at the current module.

ChannelAdvsiorItemSyncHouseKeeper starts by checking CApswd and, if it is empty, calls XMLSoapHouseKeeper(-4). Later it builds the item-sync request in two stages. It runs CommFldsReplaceFun with the module's own keyword arrays, then hands the text to CAReplaceKWs for the account-level placeholders, such as the developer key and password. After the call it stores the reply in the shared XMLResponse and scans it as text for a Failure status. All four of these members are reached through the qualifier bellatiaChannelAdvisorsStuff. The Channel Advisor helpers now sit in a partial module named awsChannelAdvisorsStuff, so those qualified references probably no longer resolve. That is why this module fails to build.

The simplest fix is to requalify the five uses to awsChannelAdvisorsStuff. I could instead keep a small module under the old name that forwards to the new one, or add an import alias. Both would leave a second name for the same state, and XMLResponse is a shared field that other code reads. One real owner is clearer than a forwarder that could drift. I am leaving this module's own name, bellatiaChannelAdvisorItemMod, alone; renaming it is a separate matter.

The housekeeper argument -4 matches the UNDEFNDX constant the new module defines for "no store given". I am keeping the literal so this change stays a pure reference fix with no chance of altering behaviour. The call order also stays as it is: CommFldsReplaceFun, then CAReplaceKWs, then RemoveBlankTags on the appended fragment. Placeholders that CommFldsReplaceFun leaves behind must still be there for CAReplaceKWs. I still need to confirm that CApswd, XMLSoapHouseKeeper, CAReplaceKWs and XMLResponse are all declared as accessible members of some part of awsChannelAdvisorsStuff, not only in a file that was dropped. I also need to search the rest of the project for other bellatiaChannelAdvisorsStuff references, since this file is probably not the only caller.

For verification, the first check is that the project compiles with no unresolved names. Beyond that, a test should show the same behaviour as before. With an empty CApswd, the housekeeper still runs before anything else. A request template with both module keywords and account placeholders comes out with all of them replaced, and with empty tags stripped from the InventoryItemSubmit fragment. After a call, the shared XMLResponse holds the raw reply, and a reply containing a Failure status makes the sync report False.